The COM coclass wrappers in the FenriLin namespace mark their attributes with bare numbers, such as TypeLibType(2), and elsewhere casts like (short)2 and ClassInterface((short)0). A reader has to know that 2 means "creatable" and 0 means "no class interface". That makes the wrappers hard to review and easy to get wrong when new ones are added. I want these attributes to use the named enum members from System.Runtime.InteropServices, applied the same way in every wrapper. The emitted metadata must stay exactly as it is, so COM activation and dispatch do not change.

In this file, each coclass wrapper carries TypeLibType(2): GSAGeoRegularPolygonClass, the spark effect class, GSAGeoWaterClass, GSAGeometryClass and GSAGeometryPointStyle3DClass. Each already uses ClassInterface(ClassInterfaceType.None). So the TypeLibType argument is the only bare number left here. Value 2 is TypeLibTypeFlags.FCanCreate. Replacing the literal with that flag gives the same attribute value, because TypeLibTypeAttribute stores a TypeLibTypeFlags whether it is built from a short or from the enum. The ComImport class, its Guid and its interface list stay untouched, so CLSID activation and DispId routing are unaffected.

I could leave the short overload and add a comment, but the comment would drift and each new wrapper would copy the literal again. Naming the flag documents itself and matches the ClassInterfaceType.None already used next to it. The same cleanup probably needs to reach every wrapper in the namespace, because some files still use (short)2, ((short)(2)) and ClassInterface((short)0). The GSAHudButtonClass wrapper uses fully qualified global:: names, so its replacement should be fully qualified too. Its doc comment talks about "TypeLibType 2" and "ClassInterface 0", and that wording should change to the enum names. Another wrapper's summary says "ClassInterface 0" and needs the same edit.

One edge case: FCanCreate must be the only flag in each case, and it is, because every old value was exactly 2 and never a combination. A good test reflects over the FenriLin coclasses and asserts two things. The first is that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FCanCreate. The second is that ClassInterfaceAttribute.Value equals ClassInterfaceType.None. Instantiating one wrapper on a machine where the component is registered would confirm that activation still works.